There are two problems in the carrier-integration model class.

First, the SOAP error handling in the quote call (Cotiza) and in the three other web-service calls reads the fault's detail text without checking that a detail element exists. When a SoapException arrives with no detail element, the handler itself fails with a null reference, and the real fault message is lost. Such a fault should surface with its own message.

Second, the return (inbound) filing sends the product description at full length. The outbound filing cuts it to 99 characters. Long product names should be cut the same way in both filings.

Four catch blocks for System.Web.Services.Protocols.SoapException share one pattern, starting with the one in Cotiza. Each computes a code from ex.Detail.InnerText when that text is non-empty and falls back to ex.Message otherwise. It then throws a plain Exception carrying that string. The emptiness test dereferences ex.Detail directly. Detail can be null on a SoapException, and then the handler throws a NullReferenceException. The caller sees that error instead of the service's fault, so the diagnostic meant to come out of the handler is the very thing that gets lost.

The smallest fix is to null-propagate in the condition, so the test becomes string.IsNullOrEmpty(ex.Detail?.InnerText). A null Detail then yields null, IsNullOrEmpty treats null as empty, and the code falls back to ex.Message. The true branch can keep ex.Detail.InnerText as it is, because it only runs when the condition has already shown Detail to be non-null with non-empty text.

I considered pulling the four copies into a shared helper, but I won't do that here. The blocks are identical, and a one-token change in each keeps the fix easy to review. Wrapping in a plain Exception still means callers cannot catch SoapException for these calls. That is existing behaviour and I am not touching it.

The description problem lives in the two filing builders. The outbound builder takes producto["product_name"], and if the length is over 99 it keeps Substring(0, 99), so a 150-character name becomes 99 characters. The return builder fills Mercancia.Descripcion straight from producto["product_name"].ToString() with no cut. Its comment even points out the difference. I will add the same local truncation before constructing mercancia1 and assign the result to Descripcion.

I am copying the check instead of sharing it, matching how the outbound code is written. The boundary matters: a name of exactly 99 characters passes through unchanged, and only lengths above 99 are cut. The outbound comment that describes the mismatch also needs rewording so it says both filings cut the name. The old comment in the return builder goes away. Whether any other place, such as another document type, sends product_name uncut is worth a separate look, but I am not assuming one exists.

Tests should cover a SoapException with a null Detail and show that the thrown Exception carries ex.Message. They should also check that a Detail with empty InnerText falls back the same way, and that a Detail with text still produces that text. For the return filing, a 150-character product name should give a 99-character Descripcion, while 99-character and shorter names should be sent unchanged.